The Italy level tests pass without playing the puzzles. Level 5 relies on every pizza slice already standing upright, so it never shows that turning the slices is what opens the doors. Level 7 drops the finish right beside the ball and rolls into it, skipping the tilt steering the level is about. I want level 5 to turn each slice upright and to check that the doors stay shut while one slice is still off. Level 7 should steer the ball by tilting along each stretch, and it should check that tilting does nothing before the first marker.

ItalyTests has its own private PlaceRightOf helper. It reads another object's Position, adds an offset to the x value with float.Parse, and issues a place command. It is used for FloorTrigger in level 1, RedButton in level 2 and FinishLevel in level 7. The shared Play base already has a PlaceOn that puts one object onto another. So there are two helpers that do nearly the same thing. The local one also parses with the current culture, which could misread a position on a machine whose decimal separator is not a dot.

The bigger problem is what the level 5 and level 7 tests prove. Level 5 loads ItalyScene5, clicks Pizza, clicks Slice1I once and checks for "turned 180". It then leaves through the doors on the assumption that the layout already has the pizza whole. Level 7 places FinishLevel two units right of Ball and holds D. Neither test would fail if the rotation logic or the tilt hand-off between stretches broke.

For level 5 I want a helper in the base class that clicks a piece's button a quarter turn at a time until its line no longer reports " turned ". It must be capped at four clicks so a broken piece cannot loop forever. The Texas pipes will use the same helper. Slices 1 to 5 get turned upright. Then one click on Slice6I should leave Slice6 at "turned 270" with the doors still shut. Turning it upright last should let the test leave for ItalyScene6. That pins down the positive case and the near-miss case.

For level 7 the test should walk the route. It records the ball's position and tilts forward, then asserts the ball has not moved, because tilt should not steer before any marker is touched. Next it puts Collider1A just right of the ball and nudges it with D. It puts Collider2A above the ball and tilts up, then Collider3A to the right and tilts right. Finally it puts FinishLevel below the ball and tilts down. At the end Armory must be inactive. Each placement is the layout standing in for where the ball would arrive. The tilt directions are the part under test.

To place objects with both x and y offsets, I'll extend the base PlaceOn with optional dx and dy that default to zero. It should format the coordinates with the invariant culture. Existing two-argument calls keep working, and PlaceRightOf can go. Levels 1 and 2 then call PlaceOn with an x offset. The other level test files probably need the same treatment where they pin to scene layout. I still need to check each of them.